Several methods in the vfsTool code declare a local variable only to return it or use it once on the next line. Examples are the file handle from File.Open, a cached buffer length, a directory index and path string, the tooltip text, and a list box index that is set to zero and then overwritten at once. These one-use temporaries make small methods harder to read. The wanted outcome is the same behaviour with these redundant locals folded away, so the code is tidier and easier to maintain.

This is a readability cleanup, and behaviour stays the same. When the output file is created, the method assigns File.Open to a FileStream local named outFile and then returns it. The inflate loop copies buffer.Length into bsize, and bsize is used only as the Read count. The method that builds a file's path from its index reads fat.parent into dirIndex, builds path, and returns it. The tree-node code declares format, assigns the tooltip string to it, and then copies it to node.ToolTipText. That string also ends with a trailing empty-string concatenation. The FAT-reading code initialises index to 0 and then overwrites it right away with the return value of listBox1.Items.Add.

In every case I inline the expression where its only use is. I return File.Open directly. I pass buffer.Length to Read. I return GetDirPath(fat.parent)+fat.itemName. I assign the concatenated text straight to ToolTipText and drop the empty +"". I declare index with the result of Add. The buffer never changes size, so reading buffer.Length each pass gives the same count. None of these locals is used anywhere else in the methods. That is worth a quick check so nothing later in a method still refers to one. I am leaving the wider structure alone, such as the try block around the inflate loop and the way streams are disposed. Those are separate concerns.

No caller needs to change, because no signatures move. A test can pin down that behaviour is the same. Extracting a known archive should give byte-identical output files at the same paths. Node tooltips should still read "File name: …", "Offset: …", "Packed size: …", "Unpacked size: …". The list box should still show "Reading FAT..." and then "OK" appended.